The map generator has two related bugs. When it cannot build an island that is fully connected, it logs a message and stops without recording a failure state, so callers cannot tell that generation failed. Separately, the check for whether a room still has a path to the dock can route through the excluded room. Both should be fixed.

In the room-placement coroutine, when no room could be added and roomList still has entries, the code logs "Cannot build island that's not fully connected." and does a yield break. It leaves stateGenerate.GenerateStep untouched, so anything polling the step probably just waits or carries on as if generation were still running. I'll set GenerateStep to StateGenerate.eGenerateStep.FailedToGenerateHex before breaking out. That value likely already exists, though I should confirm it does and that callers handle it.

The other bug is in IsPathToDock(axialA, axialB). It seeds visitedNodes with axialA only and skips axialB when looking at A's direct neighbours. The recursive overload does not check axialB, so a deeper search can walk through B and report a path that needs B. Rather than threading axialB into the recursive overload, I'll add axialB to visitedNodes at the start. The recursion already refuses visited nodes, so B is then excluded at every depth, and the existing direct check stays harmless. A test should build a map where the only route from A to the dock goes through B and expect false.